After a scene loads, the in-game control-switch button always shows the left/right sprite. Meanwhile isStaring and isAccelrate keep stale values from before, so the icon and the switch state can disagree with the steering input RCC actually uses. Each new scene should start with the button and both flags matching the active steering mode, whether it was chosen in the menu or by the last switch.

Today, Start resets Next and checksound and hard-sets the ControlSwitch image to _RightLeft. It leaves the static isStaring and isAccelrate untouched. Those statics survive scene loads, so after a restart or a return from the menu they can say "tilt" while the icon says left/right. The next cycle then starts from a state the player never saw. RCC_Settings.instance also outlives scene loads and is the real source of truth for steering. So I derive both flags from it instead of resetting them to false. Resetting would make the flags match the icon but not the steering that is actually active. isAccelrate comes from useAccelerometerForSteering. isStaring is true for either the wheel or the accelerometer, which keeps the cycle order left/right, steering, tilt. The sprite is then chosen from those flags.

The main menu needs the same treatment: its _issteering and _isaccelerator should be seeded from RCC_Settings in its own Start. The cycling test can no longer zero the statics directly, because Start now overwrites them. It should instead set a mode through the menu (OnTilt), then play and check that the cycle starts from that mode's sprite.